The download test in the infrastructure tests can hang. Its local HTTP server thread always waits for two requests, and when the code under test makes fewer, cleanup stalls before the listener closes. The test should finish promptly and clean up no matter how many requests arrive.

The test starts an HttpListener and a thread that loops twice, calling GetContext each time. It answers with "payload" for /file.txt and with 404 for any other path. In the finally block it calls serve.Join(5000) first and only then server.Close(). If the code under test makes only one request, or throws before making any, the thread stays blocked inside GetContext. The Join then waits out its full timeout, and only after that does Close run. The ordering is backwards, because closing the listener is the thing that unblocks GetContext.

I'll close the server first and then join the thread. Close makes the pending GetContext throw, so the thread body needs a try/catch that swallows that exception and comments that the listener was closed early. Otherwise an unhandled exception on the server thread could tear down the test process. Catching inside the thread is simpler than trying to predict the request count. The temp file deletion stays last. The test should still pass when fewer than two requests arrive.